The storage-limit cleanup (the "Speicherbegrenzung" confirmation) reaches every helper through a separate `core` reference instead of being part of the class that owns those helpers. It should live directly on that class so the flow is simpler to follow, with identical behaviour.

The routine rejects a policy where both Days and MaxGB are zero with a notice. Otherwise it does a dry run with RunRetention(policy, true, true) and returns silently when the report is null, has an error, or counts zero files. If not, it asks Yes/No over settingsWindow with the report text, and on Yes it runs RunRetention(policy, false, true). Each of these calls currently goes through `core.`, which makes the routine a guest in someone else's class. I am making it a member of the class that owns Notice, RunRetention and settingsWindow, so those become plain calls. I change only the receivers. The checks, the German texts and the argument order stay exactly as they are.

I still need to check that the surrounding class is the same partial type that declares those three members. Callers that went through the old holder need repointing, and the `core` field can probably go. A test should show that no prompt appears for zero files or an error, and that only a Yes answer triggers the real run.